The notification statistics cache loses updates under load. When several sends, successes or failures for the same app notification are recorded at once, the counts end up lower than the number of events. A sync to the database that runs at the same moment can also discard increments. The increment methods return the total of sent, success and failed counts rather than the new value of the counter that changed. A cache item built on a miss by any path other than the pending one starts with a pending count of zero. Counts must stay exact under concurrency, and each return value must mean what it says.

Every mutating method in this cache does a plain read-modify-write against the distributed cache. It gets the item by key. If the item is missing, it builds one from the notification entity. It changes a field, bumps Version and sets it back. Nothing serialises these steps per notification, so two callers can read the same snapshot and the second write overwrites the first. The sync-to-database path has the same gap: an increment that lands between its read and its write-back is lost. With a real distributed cache, where each call yields, this is easy to hit.

Two smaller defects sit in the same code. IncrementCounterAsync ignores what the action did and returns SentCount + SuccessCount + FailedCount. The comments on it and on the success wrapper even spell this out, so a caller asking for the new success count gets a sum. Also, when IncrementCounterAsync or the method near the top creates a fresh item on a cache miss, PendingCount is left at its default. The pending path, by contrast, loads it from the user rows through AppNotificationUserRepository.GetPendingCountAsync. A later pending decrement then works from the wrong base.

For the race I will use a per-notification distributed lock rather than optimistic retries on Version. The cache API gives me no compare-and-set, so Version alone cannot detect a lost write. There is already a lock key in use, stats_sync_{id}, taken by RefreshStatisticsFromUsersAsync, and I will share it. That way refresh, sync and all increments exclude each other. A small protected helper, AcquireStatisticsLockAsync, will call TryAcquireAsync with a 10-second wait. It throws InvalidOperationException on failure, because silently skipping an increment would be the same bug in another form. Each mutating entry point takes the lock with await using before its first cache read and holds it through the write. The sync method holds it until the synced item is written back.

The lock is probably not reentrant, so I have to check that no locked method calls another locked one. The success and similar wrappers only delegate to IncrementCounterAsync, which is fine. Any path that calls RefreshStatisticsFromUsersAsync from inside one of these methods, or the other way round, needs a look, because it would block for 10 seconds and then throw.

For the return value, I will change incrementAction from an Action to a Func returning int and return whatever it yields. A lambda such as item => item.SuccessCount += count already evaluates to the new count, so the wrappers stay one-liners. Every other caller of IncrementCounterAsync, including overrides, has to be updated to the new signature, and the outdated comments about the summed result should go. Both cache-miss constructions will fill PendingCount from GetPendingCountAsync, and that query runs inside the lock.

Tests should use the slow distributed cache, whose one-millisecond delays on get and set force concurrent calls to interleave. One test fires many concurrent success increments for one notification and asserts that the final count equals the number of calls. Another runs increments alongside a sync and checks that none is lost. Further tests assert that IncrementSuccessAsync returns the new success count, not a sum, and that an item created on a miss through the increment path carries the pending count from the user rows.